TuitionService and BillMangeServer each carry an identical private helper that posts to the third/ynAssistant/ endpoints, converts the reply, and logs failures. Any fix to URL building or error logging has to be made twice and can drift. Both services should share one implementation.

Today TuitionService and BillMangeServer both derive from ServiceV8, and each defines its own private Post<T>. It builds the URL from GetServerUrlPrefix(null) plus "third/ynAssistant/" plus the method name and ".htm?", sends the Hashtable with WebRequestHelper.HttpPost, and converts the reply with ToObject<T>. On any exception it logs the title, the message and the raw reply through Log.SaveAs(GetType(), ...) and returns default(T). The two copies are the same, so I'll move the helper into an abstract base class between ServiceV8 and the two services, and make it protected so their existing Post calls keep compiling unchanged. I prefer this to a static helper because the method depends on instance members, GetServerUrlPrefix and GetType. GetType() still resolves to the concrete class, so log entries keep naming the right service.

I'll keep the body exactly as it is, including ConfigureAwait(false) and the empty-string default for res, so callers see no change in behaviour. After that, the base class's using directives need a look, and so do the now-unused ones in each service. A test should check that a failed request still returns default(T) and logs under the concrete service type, and that the request URL is unchanged.